The frame-walking helpers for animated meshes (the shadow, shader and skinned-shader draw paths), along with the accessor that returns a mesh animation's D3D handle, cast the same struct fields over and over just to follow links between frames and mesh containers. This makes the traversal noisy and hides what the code actually does. I want those fields to carry their real pointer and handle types so the traversal reads directly. Drawing must not change: each frame's containers are drawn, then siblings, then children, in the same order as now.

Right now each of MeshAnimationToShadow_DrawFrame, MeshAnimationToShader_DrawFrame and MeshSkinAnimationToShader_DrawFrame starts at pFrame->pMeshContainer. It casts that to _D3DXMESHCONTAINER* and walks the container list through pNextMeshContainer, casting again at every step. For each container it calls the matching draw-container routine. After the list, it checks pFrame->pFrameSibling and pFrame->pFrameFirstChild, casting each to _D3DXFRAME* both for the null test and for the recursive call. MeshAnimation_GetD3D does the same kind of thing: it casts self->m_pD3D to int before returning it.

The casts exist because the struct definitions for _D3DXFRAME, _D3DXMESHCONTAINER and CD3DMeshAnimation probably give these link fields a looser type than the one the code uses. That forces every reader to convert by hand. The right fix is in those definitions, which live in other files. pMeshContainer and pNextMeshContainer should be typed as _D3DXMESHCONTAINER*, pFrameSibling and pFrameFirstChild as _D3DXFRAME*, and m_pD3D as int, or whatever the accessor's return type ends up needing. Once the fields have those types, the casts here are redundant and can go, leaving plain field reads.

I could instead put the casts in a small helper, or leave them in place. Neither approach fixes the real problem, which is that the field types are wrong. If I correct the declarations, every consumer benefits, and the compiler catches mismatched use instead of a cast quietly allowing it. Keeping the casts after retyping would still compile, but it would be noise, and it would hide any later type drift. So I'll drop them wherever these fields are read in this file.

Behaviour must stay exactly as it is. The loop still stops when the container pointer is null. Siblings are still visited before children. Both recursions are still guarded by the same null checks. The draw-container calls still get the same self, ud3d (in the shadow path) and frame arguments. A frame with no containers, no sibling and no child still does nothing and returns. I also need to check that retyping m_pD3D doesn't change its size or layout in CD3DMeshAnimation. These structs probably mirror native memory, so every field width has to match what it was before, or every offset after m_pD3D will shift. The same applies to the pointer fields in the D3DX frame and container structs: a pointer stays pointer-sized whatever it points to, but I should confirm that the existing declarations really are pointer-sized today.

Beyond the struct declarations, other code that reads these fields with casts probably exists elsewhere in the project and should be cleaned up the same way. Any code that writes to these fields may now need its assigned values to match the stricter types, so that needs a look as well. The draw-container routines are not touched here, and their signatures already take _D3DXMESHCONTAINER* and _D3DXFRAME*.

For testing, I would build a small frame hierarchy. It should have a root with two mesh containers, a sibling, and a child that itself has a sibling, and I would record the order in which containers are visited. The test should confirm that every container is visited exactly once, in the same order as before. It should also confirm that a frame with null links terminates cleanly. Separately, a layout check on CD3DMeshAnimation and the D3DX structs should pin down field offsets and sizes, so that the retyping cannot silently move anything.